TechItem fetches its UI strings from the text table by bare integer IDs (158, 78, 41, 47, 48). Nobody reading the code can tell which message each call shows: the unlock requirement, the upgrade description, "waiting", or one of the cancel confirmations. If the table is renumbered, these calls quietly show the wrong text. I want every text lookup in this component to say which message it means by name, so the code can be read and searched, and so the lookups stay correct when the table changes. What the player sees should not change.

Right now TechItem calls U3dCmn.GetWarnErrTipFromMB with raw numbers. It uses 158 for the "needs university level" unlock text, 78 for the tech name format that takes the name plus the from and to levels, 41 for the waiting-queue time label, and 47 and 48 for the two cancel confirmations passed to PopConfirmWin. These numbers work, but they hide meaning, and the same value 78 appears in two places with nothing tying them together. The real need is to name the message each call uses.

The project already has CMNCMD.MB_TEXT, which I take to be the enum of text-table IDs. It probably has members for these entries: UNLOCK_TECH_NEED_LEVEL, TECH_UPGRADE_DESC, WAITING, SURE_CANCEL_WORK and SURE_CANCEL_WAIT_WORK. I will swap each literal for the enum member cast to int, because GetWarnErrTipFromMB takes an int. I would rather not change the helper's signature to take the enum. Other callers across the project probably still pass ints, and that wider change belongs elsewhere. A local const block inside TechItem would also be the wrong choice, since it would just copy the shared definitions. Before I finish, I need to check that each enum member's value really equals the literal it replaces: 158, 78, 41, 47, 48. If any of them differs, the player sees the wrong string, and the build would not catch it.

Nothing else in the calls should move. The format arguments stay the same: UniversityLevel for the unlock text, and desc.Name with nLevel3 - 1 and nLevel3 for the upgrade line, in both the running and waiting paths. The string.Format wrapped around the WAITING lookup has no arguments. It is redundant but harmless, and I will leave it alone to keep the edit narrow. The confirm callbacks, SureCancelResearch and SureCancelWaitResearch, stay wired as they are.

The useful check is a test or a simple assertion that each named member resolves to the same numeric ID as before. Beyond that, for each path I would confirm that the rendered text matches what it shows today: a locked item, an item being upgraded, a waiting item, and both cancel dialogs.